Several helper methods in Module1 have names that state the opposite of what they return, or that refer to the wrong kind of thing. The iterator comparison and the key comparison both report inequality but are named as equality checks. The filter-node deallocator is named after a different component. Anyone reading the call sites gets the logic backwards. Rename them so each name says exactly what the method does, and keep behaviour unchanged.

Three names mislead. The key check on std.bti compares the ints at offset 4 of both pointers and returns true when they differ, as its own comment says, yet it is called IsSameKey. The comparison on std.IntDequeIteratorAlt is called IsEqualRange. It reads the container from the iterator's first int, and by its use it answers whether two iterators differ. A sibling over std.ajp in another file has the same name and I rename both together. The deallocator takes a FilterNodePointerAllocator and FilterNode pointers, then deletes them, but it is named after "Spirit". I considered inverting the bodies to match the existing names, but that would alter every caller's logic. Renaming is the smaller and safer change.

The new names are IsNotEqualIterator, IsDifferentKey and FreeFilterNodePointers. The signatures and bodies stay the same. Every call site across the project still needs a search and update. Any delegate or reflection use by string name probably needs a look too. Tests should check that IsDifferentKey is true for differing offset-4 values and false for equal ones. They should also check that the iterator comparisons give the same results as before.